The foreign-country component types in TimesheetAmountComponentType use short, inconsistent names. Examples are DutyLumpSum, EUWork, ForeignDuty50 and ForeignWorkOnHoliday. They do not match the ForeignCountry… naming of the model components they load into. Other enums used by the data model have the same drift, such as the lump-sum and additional-rates option types and the deduction and basis types. I want the enum member names made consistent and descriptive across the data model. Loading timesheet amounts must keep putting every stored component into the same group as before. Readers of the mapping code should be able to see directly which type belongs to which component.

This switch rebuilds a foreign country's timesheet amounts from stored component entities. It branches on entity.ComponentType. For each type it creates the matching TimesheetAmountsForeignCountry…Component with foreignAmounts.Country, the rate and entity.UnitType, and sets Duration from entity.Duration. Some types are appended to lists such as AdditionalAmountsForDutyLumpSum or AdditionalAmountsForEuWork. Others go through AddComponent on a group such as AmountsForForeignCountryDuty50. The comment above the switch says every component type needs a case here and in the save list, so both sides have to agree.

The problem is naming. The case labels mix bare names like DutyLumpSum, OvertimeLumpSum, AllRatesLumpSum and EUWork with Foreign-prefixed names like ForeignDuty50 and ForeignNightWork. Some of them do not say what they represent. AllRatesLumpSum produces a TimesheetAmountsForeignCountryLumpSumComponent, and ForeignOvertimeMinimalPayment produces a TimesheetAmountsForeignCountryOverhoursMinimalPaymentComponent. I am renaming the enum members to a ForeignCountry… form that mostly mirrors the component class names: ForeignCountryLumpSum, ForeignCountryEuWork, ForeignCountryOverhoursMinimalPayment, and so on. The holiday case is the one exception. It becomes ForeignCountrySundayOrHolidayWork while the class stays TimesheetAmountsForeignCountryWorkOnHolidayComponent. Once the enum members change, every reference has to change with them, or the project will not build. That includes this switch, the storage query that filters on AdditionForLeave, which becomes AdditionForLeaveComponent, and the domestic load switch, where Basis becomes BaseAmount, Deduction becomes DeductionForNotPaidLeave, and NightHoursWorked becomes NightWork.

I could also rename the model classes so every pair matches exactly. That would spread the change into code that does not need it. Keeping the classes as they are and renaming only the enum confines the change to the type identifiers. The routing stays exactly as it was. Every case still builds the same component and adds it to the same collection. I will not reorder or merge cases.

One grouping needs care. First-level, second-level and plain overtime minimal payments all go into AmountsForForeignCountryOverhoursMinimalPayment, which mirrors how that group is flattened on save. After the rename these arrive as ForeignCountryOverhoursFirstLevelMinimalPayment, ForeignCountryOverhoursSecondLevelMinimalPayment and ForeignCountryOverhoursMinimalPayment, and all three must still reach that one group. The night-work minimal payment case is similar. It still constructs TimesheetAmountsForeignCountryNightWorkmMinimalPaymentComponent, a class whose name is unclear but which I am leaving alone. I also need to check how the enum is persisted. If it is stored as an integer, renaming keeps the existing rows valid as long as the numeric values stay the same. If it is stored as a string, old data would no longer parse. I still need to look at the entity configuration and the enum's explicit values.

Beyond this file, the save side needs the same names. The domestic amounts loader and the storage query for bonus, reward and leave-addition components are also affected. The lump-sum and additional-rates option mappings change alongside: ReduceRatesForLeave becomes ReduceRateOfAbsenceForLeave, and ReduceOverHours becomes ReduceOverhoures, which matches the property name. Comments that mention the old names, such as the note about deductions being split by day type, should be updated so they do not point to members that no longer exist.

A test should round-trip a timesheet that has one component of every foreign-country type through save and load. It should assert that each component comes back in the same list or group with the same country, rate, unit type and duration. The overtime minimal-payment levels should be checked specifically, since they share one group. If the enum is persisted by integer value, a test pinning those numeric values would catch any accidental renumbering.